Several effect handlers still compute leftover values they never use. There is an `isRandom` check on the request code, and a `senderID` that only copies the local actor number. These make it look as if random-target logic exists when it doesn't. Remove the dead code without changing what the host receives.

In the destroy-random-item effect's `Execute`, `isRandom` is computed from whether `request.code` contains "random_", and nothing ever reads it. `senderID` is set to `localActorNumber` and then only passed to `MessageHandler.SendMessageToHost` next to that same value. Both are noise. The random check in particular suggests some branching on random targets that never happens. The cleanest fix is to drop both locals and pass `localActorNumber` twice. I'm not inventing real random-target handling, because the host already decides which item to destroy, and the message stays byte-for-byte the same.

The same pattern turns up elsewhere. The haul-update effect has the same two locals. `PlayerKillEffect` has an unused `tempRandom`. The praise effect evaluates `Contains("random_")` as a bare statement. While I'm in the praise effect, I'll also drop the redundant `ThreadStart` wrapper around `TimedThread.Run` and leave the 3000 ms duration alone. A test should confirm the host still gets "destroy_random_item" with the request id and the local actor number in both actor slots. It should also confirm that the timeout still yields RETRY.